The Member helper in App is meant for reading an object's private fields, but today it also matches public fields and falls back to properties. A lookup can quietly read the wrong member instead of failing. It should resolve only private instance fields, so mistakes show up.

Right now Member searches fields with Instance, Public and NonPublic flags. If no field matches, it calls GetProperty with the same flags and reads that. So a name that was supposed to hit a private field can land on a public field or a property of the same name, and the caller gets a value that looks plausible but comes from somewhere else. Its doc comment promises that breadth, but what I want is the narrow meaning. I'll restrict the lookup to Instance Or NonPublic fields and drop the property fallback. I'm not adding a clearer error message. A missing name still ends in a NullReferenceException, as the old property path did when nothing matched.

Private fields declared on a base type are not found through the derived type's GetField. Nothing changes for those, because the old code missed them too. Any callers that pass property names or public field names will now fail, so I still need to check every use of Member. A test should confirm that reading a private instance field returns its value, and that a public property name or a public field name no longer resolves.